When a customer completes the income step of the application form, no weekly living-cost estimate is worked out. The living-expenses step that follows therefore shows no estimate. The estimate should be calculated from the income she has entered each time that step is completed, before the form is saved.

ProgressSpecificUpdates switches on the section being completed and runs that section's follow-up work before the save. It handles your details, AssetsDebts with ApplicationFormAssetsAndDebts, and BudgetSummary with UpdateZALVOROSolution. It has no case for YourIncome, so the form keeps a WeeklyLivingCostHEM of 0 when the customer moves on to living expenses. I add a YourIncome case that awaits UpdateHEMCalculation. That puts the estimate in the same hook the other sections use, so it is computed and then saved with the form. Recalculating on every income field change would cost more, and the next step only needs the value once. I also update the summary comment on the method to mention the living-cost estimate.

One edge case needs care. Wages can be typed on the employment step while the income step is completed without touching any of its fields. The estimate still has to come out above zero in that case. A test should start a hardship-plan form with no net pay, no income amounts and a zero estimate. It then enters take-home pay, completes the income step, and checks that the saved WeeklyLivingCostHEM is positive. It should also check that a ticked extra living expense keeps its amount and frequency.